The APhy event awaiter list is shared between the thread that sends a request and the background worker that receives events. A request appends an awaiter while the worker may be walking the list, checking filters and removing completed or collected entries, and nothing coordinates the two. When a command's response and its events arrive quickly, this can corrupt the linked list, lose an awaiter so the caller waits until timeout, or throw inside the worker. Registering an awaiter and dispatching events to awaiters need to be reliable under concurrent use.

Right now Exchange appends a WeakReference to the caller's APhyEventAwaiter onto _awaiters before pending the request, and the worker loop, after buffering an event into _events, walks _awaiters from First. For each node it reads Next ahead of time, then either completes the awaiter (sets Event, signals Done, and removes the node) if the Filter accepts the message, adds the message to AllEvents otherwise, or removes the node when the weak target has been collected. The existing comment even admits that Exchange may append while the worker walks. LinkedList is not thread-safe, so an AddLast racing with a Remove or with the traversal can leave First/Last/Next links inconsistent. The captured-next trick only protects against the worker's own removals, not another thread's writes.

The simplest fix is a single lock on the _awaiters list itself, taken around the AddLast in Exchange and around the whole walk in the worker. I hold it across the entire traversal rather than per node, because removal and reading Next must see a stable list, and a per-node lock would still let an append land between reads. Copying the list into a snapshot before walking is another option, but removals have to hit the real list anyway, so that only moves the lock around. Switching to a concurrent collection would lose the node-removal-during-walk pattern that the code relies on. Locking the list object is fine as long as nothing else locks on it for another purpose; that probably still needs a look across the class.

Inside the lock the worker invokes the user-supplied Filter and calls Done.Set(). That is acceptable as long as filters stay cheap and never call back into Exchange on the same instance; if a filter were to block, new requests would stall on registration. The ordering guarantee stays the same: the awaiter is registered before PendRequest, so an event caused by the command still cannot be missed. I also update the worker comment to say the walk happens under the lock that Exchange takes.

A test should issue many concurrent Exchange calls with awaiters while events stream in, and assert that every awaiter whose filter matches is completed, that none hangs to timeout, and that the worker raises no exceptions. A second check is that entries whose awaiters were garbage-collected still get dropped.